A test about what lands in a new user's EHR folders expects the disease code TXA-1319 to have compositions straight away. The disease should now wait in the user's health history until a sync, so the test must stop expecting it. It should still check blood type, height and weight.

The test looks up the user's person uuid, finds the single EHR in the "ehrs" table whose subjectId matches, and collects the folders in "folders" that carry that ehrId. Then, for each folder code, it asserts that exactly one folder name ends with the code and that its "compositions" is not empty. The codes today are TXA-1319 (diseases), TXA-0922 and TXA-0803. With diseases now held in the health history until sync, the TXA-1319 folder probably has no compositions at this point, so the assertion no longer holds.

I'll drop TXA-1319 from the array and update the comment to say why. The comment names three items while only two codes remain, so I'll assume one of those folders covers two of them and only reword it, not add codes. I could instead assert that the disease folder is empty. That would tie the test to timing that a later sync changes, so I'm leaving it out. Whether another test covers the disease after the sync still needs a look.